The untyped-backing-field pattern in HVCPortConnection and the transit structs is hard to read. A one-line comment covers the whole thing, and each typed accessor is crammed onto a single long line. The fields and properties should get proper documentation and readable formatting so maintainers can see why the reference is stored untyped. Behaviour must not change.

HVCPortConnection keeps the connected cable in a private GenericMachineInstanceRef, _connectedCable. The public connectedCable property rebuilds a MachineInstanceRef<HighVoltageCableInstance> from its _index, _instanceId and _typeIndex. The setter stores the value back through GenericMachineInstanceRef.Create. The reason is a layout cycle the .NET type loader rejects. Right now that reason lives only in a // comment, and the getter and setter sit on one very long line. In TransitBatchInstance and TransitCableInstance the same pattern also declares two backing fields on one line, so one comment has to cover both.

I could pull the conversion into a shared helper. That would touch more code, though, and this is meant to be a documentation and formatting pass. So I'm keeping the code as it is. I'm turning the comment into an XML summary on the backing field, adding a summary to the property, and putting get and set on their own lines. In the transit structs I'm also splitting the paired fields onto separate lines so each gets its own summary. No test is needed beyond confirming the types still load and compile.